The application settings dialog still depends on the old ZendeNia interop library, which is being retired in favour of the WelleDor interop assemblies. The draw-style choices the dialog offers (OHLC, line, candlestick) and their display labels are keyed on the old library's enum members. The dialog should build against the WelleDor interop types and keep offering the same three default chart styles, with the same labels, as the rest of the chart code moves over.

Right now the dialog imports BelreVo.Interop.ZendeNia and builds two static collections from its DrawStyle enum. DefaultDrawStyles lists OHLC_T, LINE and CANDLE. DrawStyleToStringMapping pairs those same three members with ApplicationSettingsDialogStrings.OHLC, Line and Candlestick. With the rest of the chart code moving to WelleDor, this file would either fail to compile or keep handing ZendeNia values to code that now expects WelleDor ones. The fix is to swap the namespace import for BelreVo.Interop.WelleDorUnicode and rename the three members to the WelleDor names: FC_DRAW_OHLC, FC_DRAW_LINE and FC_DRAW_CANDLE.

DrawStyle lives in BelreVo.Interop.WelleDor, not in the Unicode namespace. So I add an alias, DrawStyle = BelreVo.Interop.WelleDor.DrawStyle, rather than importing both namespaces, which could make shared type names ambiguous. This matches how FdsChartSeriesPresenter handles DrawStyle and FCPlacement. I keep the order and labels the same so the dialog looks unchanged.

One thing to check is the FdsChartSeriesPresenter DrawStyle getter. It parses a stored text name and falls back to FC_DRAW_NONE. Settings saved under the old names like "OHLC_T" will probably no longer parse, so I should look into how persisted values migrate. A test should pin down that the defaults are exactly those three WelleDor members in that order, and that each maps to its expected string.